The rank filter in the report mail address dialog has no test pinning its behaviour. Opened with no ranks, "all ranks" should be on. Choosing a rank turns "all ranks" off, and the sole chosen rank cannot be turned off. Choosing "all ranks" again clears the individual ranks. Without a test, a refactor could leave the filter with nothing selected and no one would notice.

ReportMailAddressSelectionAllianceRankDialogModel is built from an int array of ranks and exposes AllRanks, AllSelection, SelectedRanks and ToggleRank. Its exact toggling logic still needs a careful read. The rule I want to lock down is that exactly one kind of choice is always on. Either "all ranks" is on and SelectedRanks covers every rank (AllianceMembership.RankLength of them), or a non-empty set of specific ranks is on. I'll test through the model itself rather than the page, because that is where the invariant lives and it needs no UI.

The test starts from an empty array and expects the full count. It then toggles rank 3 twice. The first toggle selects it and drops "all ranks". The second toggle must be ignored because rank 3 is the only one on, so SelectedRanks is exactly {3}. Toggling AllSelection then has to clear rank3.IsSelected and bring the full count back. No other production changes should be needed if the model already behaves this way.